The test room scene places the count-down timer label and its description sprite directly under the room root, not inside the before-game panel. So they probably do not show or hide with that panel, while in the real room they belong to it. The item bar parent is also looked up anew for each of the three item slots. The test scene should mirror the real layout: the count-down label and sprite inside the before-game panel, and the three item slots under one "5.item" object. Tests that buy cards, wait out the count-down and start a round depend on this.

The scene builder in Tables creates the room by hand. It makes "card_count", "player_count" and "count_timer_label" as UILabel children of root, and "count_desc_label" as a UISprite child of root. Panel_BeforeGame_UI gets only its money and ticket labels. Tests are moving to a long count-down that they end themselves, and they now follow the room from buying cards through the start of the round into the card viewer. The timer and its description need to live where the game expects them, which is probably under the before-game panel, so they go away with it once the round starts. While they hang off root, they probably stay visible, or the UI code that looks them up under the panel does not find them.

The fix is to create "count_timer_label" as a UILabel and "count_desc_label" as a UISprite under Panel_BeforeGame_UI.gameObject, next to "ticket". That leaves only "card_count" and "player_count" in the root loop. I am not keeping duplicate copies under root, because two objects with the same name would make name-based waits ambiguous. The existing assertion on "count_desc_label [waiting_time_seconds]" should still hold once the sprite has moved.

The item slots currently call Child(gaming, "5.item") inside the Select for every slot. If Child creates a new object on each call, the three slots end up under three separate "5.item" parents instead of one. Even if Child reuses an existing object, building the parent once and passing it into the Select states the intent plainly. Tests should check that the waiting label appears before the round, and that after StartRound the card viewer shows the server's numbers, with the before-game timer no longer in the way. Anything else in the UI that finds these labels by path still needs a look.